Two problems in the Fusion client. Clients created close together can produce the same random values, so their generated names or identifiers collide. Also, when Connect is called with a different server, a stale destination server from the earlier connection can still be used. Each client should get its own random values, and switching servers should start clean.

The constructor builds a plain `new Random()`. That default is seeded from the clock, so several clients constructed in quick succession can end up with the same sequence. That sequence feeds the values set up just after it, probably the transport-related names the comment mentions. To stop this I want to seed from `Guid.NewGuid().GetHashCode()`, which differs for each instance. Making one shared static Random would also work, but it brings in thread-safety concerns. Passing a per-instance seed keeps the change local.

Both `Connect(string)` overloads assign `FusionServer` and then connect. They never touch `DestinationFusionServer`, so a value left over from an earlier server survives the switch. I will clear it only when the new server name differs from the current one. Reconnecting to the same server then keeps its destination. I still need to check how `Connect()` treats a null `DestinationFusionServer`.

Tests should check two things. Two clients built back to back get different random-derived values. Calling Connect with a new server clears the destination, and calling it with the same server keeps it.